A test in this file fakes a signed-in session. It sets the user's jid and loads the settings, but the connection state never becomes open, because the engine's "open" callback was dropped along with the other sign-in callbacks. Code that only acts while connected then misbehaves, so the test no longer reflects a real signed-in app.

The test setup drives MainApp into a signed-in shape by hand. It first asserts that callback 201 failed in the engine peer's activity log, then creates the container handle and sets m_myJid to the user at the host with the Melvizo resource. After that it loads the settings through the Registry's GetSettings and stores them in m_settings. The sign-in callbacks are dropped, so the engine's state change to open never arrives. m_jabberState stays at whatever it was before, and code that checks for an open connection probably treats the app as offline.

I'll set m_jabberState to JabberState.STATE_OPEN right next to the jid, using the same reflection Set helper. I'll add a comment saying the open state was dropped with the other callbacks. Sibling test setups in other files already set this field directly, so faking the field matches their pattern. Restoring the real callback path would fight the test's deliberate dropping of callbacks. What the tests rely on is that work which depends on the connection proceeds once the setup is done.